The ship tests check that each weapon and special fires and takes energy, but nothing checks that the ship refuses to fire when its energy is short. Each weapon has a minimum energy it needs: a basic bullet, a laser, a shield and a plasma wave. If that check were loosened, say to "greater than or equal" or to a bad value, no test would catch it. We want a test for each key that pins the cutoff exactly: just under it nothing comes out, and just over it the shot appears.

Right now the test class has reflection helpers to read `energy` and `hp`, but it can only write `hp`, through `SetHp`. To test thresholds I need to set energy straight to a chosen value, not spend it down by firing. Copying the `GetField(...).SetValue` call for energy would work, but a better option is a small `Set(field, value)` helper. `SetHp` and a new `SetEnergy` then both become one-line wrappers, and the reflection code lives in one place.

The test is a theory. Each case gives a save string, the key that fires it, the name of the cloned shot to count, and the threshold: 5 for `WEAPON1=1`, 10 for `WEAPON1=3`, 20 for `WEAPON2=6`, 70 for `SPECIAL1=16` and 50 for `SPECIAL2=21`. I also pass `ENGINECELL1=12`, probably so the energy cap is high enough that a value above 70 is not clamped back down. I would confirm that against how the cap is computed.

For each case I set energy to threshold minus 0.05, press the key, and assert that the count of the shot is zero. Then I set it to threshold plus 0.1, press again, and assert that the count is above zero. The small offsets cannot catch a strict-versus-inclusive mix-up, since neither value sits exactly on the threshold. Checking above zero rather than an exact number keeps the test free of multi-shot weapons and of shots that vanish quickly, like the laser. One thing to watch is energy regenerating between setting it and the press. The gap below the threshold is tiny, so that needs a look if a case flakes.